Opening a deposit for an invoice whose id is above the 16-bit range silently shows the wrong thing, because the id falls back to zero. Separately, the send-SMS action crashes when the contact has only one phone number. Both paths should work for these ordinary inputs.

In the "btShowDeposit" case, the invoice id is parsed from asParam[0] with Convert.ToInt16 inside a try/catch. Any id above Int16's maximum overflows, the catch swallows the error, and iInvoiceId_Dep becomes 0. The deposit form then opens for no real invoice. The variable is already an int, so parsing with Convert.ToInt32 matches its type and covers realistic id ranges. It keeps the existing fallback to 0 for text that really is invalid. Widening further does not seem needed, since the target is int.

In the SMS path, the code checks asTels[0] and, if that is not a valid cell number, reads asTels[1] unconditionally. When the split phone string yields a single entry, that throws IndexOutOfRange. Guarding with asTels.Length > 1 before the second check avoids the crash and leaves the later branches to handle things. Tests should cover an invoice id greater than 32767 and a single non-mobile phone entry.